Several test classes each build their own temporary test folder under the system temp directory's "album-tests" path, and some also carry private copies of the "server unreachable" trick. The copies drift: App.Start falls back to a differently shaped folder name. The test helpers should offer one shared way to get a fresh test folder and to run a step offline, so every test uses the same behaviour.

AccountTests has a private static Folder() that combines the temp path, "album-tests" and App.NewId(). Another test file writes the same expression inline. App.Start, when no folder is passed, uses a full Guid instead of NewId(), so its default folder names differ from the ones the tests pick. The offline trick, which points HttpClient.DefaultProxy at 127.0.0.1:1 and then restores Host.ServerUrl in a finally block, appears both as a private Offline helper in one test class and as an inline try/finally in another. I'll move Folder and Offline into App as public statics and have Start default to Folder(). While I'm there, Start should also clear EngineHost.CameraImage along with the logs, so no test inherits a camera image from the one before.

In AccountTests I drop the local Folder and call App.Folder() in the three tests that use it. The other callers switch to App.Offline, and their now-unused System.Net imports go. Offline has to keep restoring the proxy even when the action throws, because a failed assertion would otherwise leave every later test offline. A later test can pin that down by making a normal server call after an offline one.